Effect IDs and touch result grades are scattered through the touch and game scripts as bare numbers: 1007, 1009, 1010, 1006/1004/1002/1001, 3009, result grades 1–4, the 99999 tutorial music ID, and VIP foot effects. Nobody can tell what a number means without looking it up, and changing an effect means hunting down every copy. The wanted outcome is that each of these values is referenced by a meaningful name and defined in one place. Game behaviour must not change.

In TouchDanceStep, a correct touch plays effects 1007 (attached to the icon transform) and 1009 (at its position). A finished pair plays 1010 and applies status 3009 to the main player. The result-star table in PlayResultEffect maps grades 1–4 to 1006, 1004, 1002 and 1001. Its slot 0 stays 0, and the existing nResult > 0 check still guards it. The touch scripts return grades 1–4 from their result getters. Game compares MusicID against 99999 in three places, queues a miss with ret = 1, and picks VIP foot effects 3000, 3001 and 3012. I want named constants in a shared effect definition and a touch-type definition, plus a tutorial constant on MusicManager. A C# enum would force casts everywhere, because PlayEffect, AppEffect and the report item all take ints. So I'll use int constants, which also keep the int[] tables valid.

Every constant must keep exactly the old value. Otherwise a mapping slips silently: effect IDs are plain ints, so the compiler can't catch a mix-up such as ResultMiss taking 1001 instead of 1006. The grade order matters as well, because anF is indexed by grade: Miss=1, Cool=2, Great=3, Perfect=4. The definitions probably spell "Perfect" as "Prefect". That spelling is unclear, but callers must match it for now. The other touch scripts (TouchDuration, TouchYes, TouchInterval) and Game change in the same pass. A test should pin down each constant's numeric value and check that a Miss result still indexes the 1006 star effect.